Courier company records cannot be created, deleted or copied reliably. Several routines glue multiple SQL statements into one string with no separator between them. The database then rejects them or misreads them. In one case the id runs straight into the next keyword, as in "v00223=123update". The blank template for a new company also leaves out the attribute, partner and tracking tables. A caller cannot fill in and save those child rows together with the header. Copying a company to another organisation also draws its new id from the wrong key. Creating, deleting, fixing image paths and copying should all work end to end.

The blank-template routine builds one batch: select * from t_courier, c_cs_addr and c_cs_con, each with "where 1<>1". It returns the resulting DataSet so the caller can fill in rows and save them. The fragments run into each other with only a space between them. The delete routine does the same thing. It strings together updates on couriersheet, t_courier, c_cs_con and c_cs_addr, then deletes from courier_ba and ver_co_track, with no separator. The image-path fix is worse. It appends the csid and then "update couriersheet set cslogopath=..." with no space at all, so the batch reads as the number followed by "update". The `||` concatenation in that SQL suggests a dialect that needs explicit statement terminators. Either way, none of these batches parse the way they are meant to.

The fix that matches what the code already does is to keep each batch as one string and put ";" between the statements. Splitting into separate BaseOp calls would also work. But it would change how ReturnDataSet maps result sets to tables, and how ExcSql reports a single Result. I would rather not disturb that. The last statement in each batch can stay without a trailing semicolon.

The template is also incomplete. A company has attribute rows (c_cs_attr), partner rows (c_cs_part) and a tracking row in ver_co_track, and none of them are in the DataSet. So I add them, giving a fixed order of six tables: t_courier, c_cs_addr, c_cs_attr, c_cs_con, c_cs_part, ver_co_track. The save path and RetrieveCs probably rely on table positions, so I still need to check that they agree with this order. Anything that indexed the old three tables, where c_cs_con was at index 2, now has to use index 3.

In the copy routine, Tableid comes from BaseOp.GetTableId("v00223"). That is a column name. Other callers seem to key GetTableId by table name, so the copied header probably gets an id from a sequence nobody else uses, which risks collisions. It should ask for "t_courier".

A test should check several things. A fresh template has exactly six tables. A company saved with one row in each child table comes back with one row in each. The image path ends up as "/files/cs/<id>/logo.png". Deleting the company completes without a SQL error. Copying to another organisation produces exactly one new row with the same name there.